On Mono, taking a customer's picture from the camera in frmPicture yields no image. The frame goes to the clipboard and is read straight back, but Mono's clipboard does not return a bitmap, so nothing ends up in the picture. The captured frame should come through under Mono as it does on Windows.

Today frmPicture takes cam.GetCurrentImage and passes it to Clipboard.SetDataObject before disposing the camera. It then disposes the picture box and reads the frame back with Clipboard.GetDataObject. It only uses the result if GetDataPresent for Drawing.Bitmap is true. Under Mono that round trip gives back no Bitmap, so that check probably fails and img is never set. The cause is the clipboard, not the camera.

I'll keep the frame GetCurrentImage returns in a local and still place it on the clipboard, so a user can still paste it. Then I'll build the data object for the rest of the method with New DataObject(frame) rather than asking the clipboard. The frame is read before the camera is disposed, and the existing comment about that order still holds. Nothing after data needs to change, because the Bitmap check and CType work on any data object. One thing still needs a look: whether GetCurrentImage can return Nothing, since a DataObject built around Nothing would fail differently than an empty clipboard. A test should show that under Mono the GetDataPresent check passes and img holds the captured bitmap.